When a Sql.Database call carries an option whose value is not a constant, such as MaxDegreeOfParallelism set to Number.Random(), the analyzer should still report the implicit source "SQL/srv;db". Unknown option values should not cause the data source to be lost from lineage.

The OtherSourcesGiveTheirImplicitSource theory already checks that ODBC, Databricks and OleDb calls with an options record resolve to a ServerType and identifier. None of its cases has an option whose value cannot be evaluated statically. My guess is that the analyzer evaluates the whole options record and, when one field is unknown, treats the record or the whole call as unknown and drops the source. The server and database arguments are plain strings, though, and they alone determine the identifier. So an unevaluable option should stay local: the source should survive with its identifier intact.

I don't want to special-case MaxDegreeOfParallelism. The code handling option records probably needs a look to confirm it tolerates per-field unknowns. Options that actually shape the source, like Query, may still need their values, so that behaviour should stay as it is. The new test case pins down the expected result: Sql.Database("srv", "db", [MaxDegreeOfParallelism=Number.Random()]) gives ServerType.Sql and "SQL/srv;db".